The search-and-replace constraint view model gives two category types special treatment. When a knitting-element category or a colour-fan category is selected, the constraint hooks into that category's selector and lets later picks there overwrite its own selection. We want to stop that for now. Picking a knitting-element or colour-fan category should behave like picking any other category. Selections made inside those selectors should not change the constraint on their own. Cleanup and category switching must keep working. No event handlers should be left attached to a selector after the constraint moves on.

Today, when the category changes, the setter first checks whether the old category's DrawingAttribute is SearchAndReplaceKnittingElement. If it is, the setter detaches OnKnittingElementSelectionChanged from the old SearchAndReplaceKnittingElementSelectorController. It then calls ParentViewModel.UpdateSelectedCategory(newCategory, oldCategory). After that it looks at SelectedCategoryViewModel. For a knitting-element category it subscribes to the controller's ViewModel.SelectionChanged. For a ColorFan category it does something with the ColorSelectionViewModel repository, probably wiring it the same way. Cleanup repeats the knitting-element unsubscribe, because the category is kept on cleanup. This chain is exactly what lets a selector push its selection into SelectedItem, and that is the behaviour I want switched off.

I make every one of these conditions always false and leave the bodies where they are. All four sites have to go together: the old-category unsubscribe, the knitting-element subscribe, the colour-fan branch and the cleanup unsubscribe. If I disabled the subscribe but kept an unsubscribe, it would be harmless. If I disabled an unsubscribe but kept the subscribe, a handler would be left attached. Turning all four off is consistent, because nothing gets attached, so nothing needs detaching. Keeping the bodies instead of deleting them means each site can be re-enabled by restoring a single condition. The compiler will probably warn about unreachable code there. The call to UpdateSelectedCategory and its place in the sequence stay unchanged, so the parent still sees the new SelectedCategoryViewModel. Related special cases in the surrounding search-and-replace view models are being switched off the same way, including step marks, the foreign needle indicator and several control-data kinds. I should still check that nothing else relies on OnKnittingElementSelectionChanged firing.

A test should cover three things. First, switch a constraint to a knitting-element category and change the selection in its controller's view model, then check that the constraint's SelectedItem does not change. Second, do the same with a colour-fan category. Third, switch away from those categories and run Cleanup, and check that neither throws and that UpdateSelectedCategory is still called with the new and old categories.